Callers that want to attach structured details to a complex operation's log entry have to turn them into a string themselves first. The wrapper should accept either plain text or an arbitrary object, and write objects to the logs as JSON, so that the logs stay consistent and readable.

Today the public `ComplexOperationWrapper(IProgressHandler, ModelViewId, string, string additionalData = null)` constructor passes `additionalData` straight on to the other constructor, which takes a leading `null`. Anyone with structured data has to serialize it by hand, and the JSON format probably differs from one call site to the next. I will widen the parameter to `object` and keep the chained constructor as it is. A string goes through unchanged, null stays null, and any other object becomes `Newtonsoft.Json.JsonConvert.SerializeObject`. Newtonsoft is already used nearby, for example in the new `ToJson` helper, so the output matches other JSON in the logs.

A string argument still binds and behaves as before, so existing callers are unaffected. A test should check three cases: a string comes through verbatim, null stays null, and an anonymous object becomes its JSON text. I will document the parameter as well, because the widened type alone does not tell callers how non-string values are handled.